The Excel export rejects legitimate paths inside its export directory with "路径超出导出目录" when the server runs on a system whose directory separator is '/', because the paths it receives use backslashes. Exports should work the same on any platform, while paths that really leave the directory stay rejected.

EnsureUnder resolves both the base directory and the target with Path.GetFullPath, trims trailing separators, appends one, and checks that the target starts with the base, ignoring case. The file-center convention writes names with backslashes (like \FileManage\ and \巡检\拍照\a.jpg). On a platform where DirectorySeparatorChar is '/', a backslash is an ordinary character. So a backslash path is not split into folders, and its ".." parts are not resolved. The resolved target then no longer matches the resolved base. I will replace '\\' with the platform separator in both arguments before calling GetFullPath. On Windows, where the separator already is '\\', this changes nothing.

I normalize both arguments, not just the target, because the base directory may be configured in the same style. One trade-off: a real backslash inside a file name on Linux now becomes a folder break, which I accept for this convention. A test should export an Excel file on the test host through a backslash path and expect success. It should also check that a path climbing out of the export directory with ".." still throws.